Cut debris sometimes never goes away. When one piece is turned into debris again, its cleanup can also cancel another piece's shrink-and-destroy timer, so that other piece stays in the level for good. Each debris piece should shrink away and be destroyed on its own timer, whatever happens to other pieces. I also want a slash to leave the runner's animator layer 1 at zero weight shortly after the swipe.

Today Debriable tags its destroy sequence, and its delayed debris conversion, with an id drawn from Random.Range(0, 999). Two pieces can draw the same number. When a piece is set as debris again, a Kill by that id then probably cancels the other piece's sequence as well, and that piece never gets destroyed. The code's own comment already admits this. Drawing from a wider random range would only make a collision rarer. Instead I derive each id from GetInstanceID(): doubled for the destroy sequence and doubled plus one for the delayed conversion, so no two ids can clash. OnDestroy should also kill both of the piece's sequences, so none keeps running on a destroyed object.

The test has to force the collision the old code allowed. I seed Random.InitState(7) before each of two SetAsDebris calls, so both pieces would have drawn the same id. Then I call SetAsDebris on the first piece again, which kills its earlier sequence. After nine seconds both pieces must be gone. In the existing slash test I split the wait and check that animator layer 1 has weight 0 at 0.6 seconds, before the orb and enemy-count checks at one second. That check probably pins a slash-animation fix made elsewhere, and I still need to look at it.